The code does not agree on what to call the "not yet discovered" state of an entry. Different places use Undiscovered, Locked or Nothing. Visibility checks and the state filter in this file should use the one name the enum defines, so that the project builds and behaves the same everywhere.

Right now this file compares entries against EntryState.Undiscovered in two places. One is the visibility check: an entry shows if it is not undiscovered, if its spoiler level is 2 or more, or if it was revealed by hand. The other is the state filter: case 1 skips undiscovered entries and case 2 keeps only those. Other files use Locked or Nothing for the same idea. The shared enum now declares only Unknown, Discovered and Complete, so none of those old names resolve. I'm renaming every reference to Unknown rather than adding aliases to the enum. An alias would keep three names in play and would hide the same drift next time.

The logic itself must not change. Case 3 still matches Discovered and case 4 still matches Complete. A test should check that undiscovered entries stay hidden below spoiler level 2 unless revealed, and that each filter value picks the same sets as before.